In the main level, opening a gear loot box and pointing at a gun in the loot list does not work as it should. The gear detail panels of the loot screen (the item under the cursor, the mech's own gear, and the merchant's goods) are never dressed with their boxes and lines. The general text tip box is also touched before it has been set up. Pointing at a gun should show its details beside the mech's gun in hand. Pressing Left Alt should switch that comparison to the mech's other gun, and pressing it again should switch back, with no errors logged.

Today BattleUI.Dress calls SetActive(false) on ui.GeneralPureTextTipBox and only then assigns it from the part named "GeneralPureTextTipBox". The first call reaches the field before it is set, so it is probably null at that point. The whole step also sits near the end of Dress, after the enemy marks, the currency tip and the other tips have been wired. The comment says those tips call this box, so it should exist before any of them is wired. I'll assign it first, close it, and call Wire(ui) straight after, so that whatever the UIManager still lacks is filled before the tips are built. That also drops the duplicate SetActive.

The loot screen's LootInfoListMng has three EquipmentDetailPanel fields: EDetailPanel, EquippedEDteailPanel and MerDetailBoxRootNode. Nothing in Loot builds their weapon, armour, engine and core boxes, so when the player points at a gun there is no text to fill and no other gun to compare. The lab's UI already has DetailBoxes, which dresses a panel's boxes and now also gives ElecCostTxt and PerPointAbTile each a group of their own. I'll make that method internal and call it on all three panels, rather than copy its table of line counts into this file. Loot also gets a Wire(loot) of its own, so the LootManager's references are set before its fields are read.

Other things have to move with this. The scene setup has to call BattleUI.Dress before LabUI.Dress and Menus.Dress, because the UIManager is now wired here first. Menus should take the pause menu, the dialogue manager and the origin room from the setup instead of searching the scene for them. DetailBoxes reparents lines into groups it finds or makes under the panel. Whether running it twice on the same panel would nest them is unclear, so each panel should be dressed exactly once. That is worth a look if the lab also dresses any of these three.

A test should generate a dungeon whose first room drops a gun, clear that room, open the gear box and finish its opening animation. It should then check that the single button is a weapon and point at it. The first line of the first box in EquippedEDteailPanel should read the name of the gun in hand. After one Left Alt it should read the other gun's name, and after a second press the first name again, with no errors logged.